There is no test showing that an engineer job on the Simulation screen drives its train once the job is claimed. The new test needs to open the same seeded Simulation surface and use the same deterministic seed ids that SeededSimulationTests already relies on, rather than copying those helpers.

SeededSimulationTests already has two private static helpers. SimulationScreenAsync opens the SimulationSessionSurface that the main menu's Simulation entry registers, shows it in a window, and activates it on the seeded layout. Seed builds the fixed "5eed…" Guids that the seed data uses. The engineer-job test lives in its own class but needs both. It has to open the screen and get its view model from the DataContext of the window's content. It also has to pick edge Seed("407") and schedule Seed("c01").

Copying the helpers would let the surface setup drift from the one the existing tests cover. So I'm changing both from private to internal, and the new class can reach them through a using static of SeededSimulationTests. Their bodies stay the same, so the existing tests still behave as before. The new test should run in RealTimeCollection like the existing ones, since that collection disables parallelization.